The IIR filter designer does not size filters correctly in every case. When the order is left to the designer, a Chebyshev low-pass should get the order its ripple and stop-band attenuation call for. A band-pass filter should end up with twice the order of its low-pass prototype. When the user fixes the order of a band filter, the requested band width must be kept as entered. Otherwise filters come out too weak, too steep or with the wrong pass band. Tests should pin these cases down.

SetConfigIirFilter fills IirConf for a filter type from its shape, conversion, cut-off, the order flag and value, the stop-band attenuation in dB, the distance to the stop band and the band width. I want to check three paths through it: automatic order for a Chebyshev low-pass, automatic order for a Butterworth band-pass, and a band-pass with a fixed order. My suspicion is that the Chebyshev order is probably estimated the way a Butterworth order is. I also suspect band filters probably lose either the doubling of the prototype order or the half-width normalisation somewhere on the way into IirConf. That still needs a look in the design code before I change anything.

For the Chebyshev case the right order is acosh(sqrt((10^(A/10)-1)/(10^(R/10)-1))) divided by acosh of the stop-to-pass frequency ratio, rounded up. At 1 kHz sampling, with a 20 Hz cut-off, 1 dB ripple and 24 dB at 30 Hz, that is acosh(31.1)/acosh(1.51), about 4.2, so the order should be 5. A Butterworth-style estimate would give a different number, so this case separates the two formulas. For the Butterworth band-pass at 50 Hz, 20 Hz wide, with 18 dB required 20 Hz beyond the band, the prototype works out to order 3, so Dimension should be 6.

For the fixed-order case I use a 30 Hz band at 50 Hz with order 4. Dimension must stay at 4 and BandWidthNorm must be 15/50 = 0.3, the half width over the centre frequency. The test starts with InitialLabFilter and SetMainConfigSamplingFreq(1000.0) so it does not depend on state left by other tests. Every call should also return 0, so that a refused configuration cannot slip past the assertions.